Both print paths in the report viewer control pass the copy count to PrintToPrinter through an explicit (int) cast that does nothing. The cast is noise that code-cleanup tooling probably flags. Remove it so both calls read consistently, while printing behaves exactly as before: same copies, collation and page range.

There are two places that call myReport.PrintToPrinter. One comes after reportLibs.SetLayout and the other comes after setting PrintOptions.PrinterName. Each passes (int)myPrintDialog.PrinterSettings.Copies along with Collate, FromPage and ToPage. PrinterSettings.Copies is a short, and the copies parameter of PrintToPrinter is probably an int. C# already widens short to int implicitly and without loss, so the cast changes nothing at runtime. It only makes the reader wonder whether a narrowing or a sign change is going on.

I'll drop the cast at both call sites, not just one, so they stay identical. I'm not adding a helper or a local variable. The argument list is short, and the two methods differ only in their setup before the call. Nothing else needs to change: FromPage and ToPage are already passed as they are, and the myOnPrinted callback after each call stays where it is. Since the conversion is the same implicit widening, any test only needs to confirm that the copy count chosen in the dialog still reaches the report unchanged. A count above one is the useful case. A build with no new warnings is the main check.